When a tip notice is shown while an earlier one is still counting down to close, the earlier notice's pending fade-out still fires and hides the panel. The new tip vanishes too early. Each new tip should stay visible for its own full close time.

Right now the show method sets m_TipsTex.text and, when CloseTime is above zero, starts a DOFade on m_Group to 0 over m_Duration. That fade is delayed by CloseTime, and its OnComplete calls Hide(). The tween goes only into the local variable t, so nothing keeps hold of it between calls. If a second tip arrives before the first one's delay runs out, the first tween is still pending. It fades the group and hides the panel on the old schedule, cutting the new tip short.

The fix is to keep the close tween in a field, m_CloseTween, and kill it at the start of each show, before the new tween is created. Killing it also stops its OnComplete, so the stale Hide() never runs. The null check covers the first show. Calling Kill on an already-finished tween should be harmless in DOTween, but I still need to check that.

The fade-in part of the method probably needs the same look, since it could overlap a running fade. I also need to check whether Hide or OnClose should kill m_CloseTween too.

A test should show two tips in a row, where the second starts before the first one's CloseTime has passed. It should then confirm the panel stays visible until the second tip's own CloseTime is over.